Two handler methods return values that are already computed, yet they first wrap each one in an already-completed task and await it. The wrapping adds allocation and noise without doing anything asynchronous. The methods should return their results directly while giving callers exactly the same output.

In the onboarding locale handler, the code sets the culture and path on the provider, then awaits Task.FromResult(provider.Locale) and returns the result. The URL handler builds an anonymous object holding url = urlBiulder.Uri.ToString() and passes JObject.FromObject of it through the same await Task.FromResult wrapper. Task.FromResult makes a completed task, so awaiting it just hands the value back. These calls are ceremony left over from making the methods compile as async. I'll return provider.Locale and the JObject directly. The methods stay async because other awaits in them probably still need it. The URL method clearly awaits something earlier, while the locale method still needs a check.

Behaviour doesn't change. A null onBoardingPageId still goes to SetCultureAndPath as before, and a null Locale comes back as null either way. Other files in the change probably get the same cleanup and should be checked for the same pattern. A test should confirm that each handler's returned value matches what it returned before, including the exact url string.